The course request screen falls behind the other request screens. Its country list stays empty until the user types a search, so there is nothing to pick from at first. The submit path trusts whatever validation last ran, so a form whose required dates were never touched can still be sent. It also still uses the old command helpers and the old course-adding service call. The screen should show countries as soon as it loads and run full validation on every submit. It should send the course through the same request flow the leave and per-diem screens now use.

Right now `CourseViewModel` builds its commands from the old `NorneVex.Helpers.Commands` helpers and pulls in an effective-date validation namespace it doesn't need. `Countries` only gets filled in `SearchCountryAsync`. That method wraps `_service.SearchCountryAsync` in `Task.Run`, makes a new `CountryCollection` and adds a `CountryWrapper` for each result. Until someone searches, the picker is empty. `SubmitAsync` checks `HasErrors` and nothing else. That flag only reflects the last validation, so the null-forgiving reads of `From` and `To` can fail on a form where the user never touched those fields. The method then calls `_service.AddCourseAsync` directly.

I'll switch to CommunityToolkit.Mvvm's `AsyncRelayCommand`, as the other view models are doing, and give `Countries` a collection that loads itself from the service in the constructor. A load override runs its refresh so the list is filled on open. For search, I could set `SearchString` on the existing collection the way `PerdiemViewModel` does. I'm keeping the replace-per-search behaviour instead, because the comment says results from earlier queries never mix with the new ones. So search builds a fresh collection with `SearchString` set, awaits its refresh and raises the change notification afterwards. Input that is null, empty or one character long still returns early and leaves the current list in place. I don't need the manual `Task.Run` wrapping any more.

`SubmitAsync` will call `ValidateAllProperties()` before it checks `HasErrors`. It then sends the course through `SendAsync(() => _service.RequestCourse(course))`, which probably gives the same busy and error handling as the other screens. I still need to check how `SendAsync` reports failures. Tests should cover three things. A submit on an untouched form must not reach the service. A one-character search must leave the list unchanged. Loading the view must fill `Countries`.